Editing the start value of a scale that has already been saved breaks the save. ScaleFrom is part of the row's key. The save therefore looks for a row under the new value, which usually does not exist, and the edit is silently lost. Deleting an edited scale can also miss the stored row. Users should be able to change a saved scale's start value and have it replace the old row under the new key. A later delete should remove the correct row.

Today the object keeps only the current `_scaleFrom`. The fetch fills it from the reader. Update calls `ExecuteUpdate` whenever `base.IsDirty` is true, and the delete command passes `_scaleFrom` as `@ScaleFrom` next to PromotionCode and GroupName. The summary comment on ScaleFrom admits the problem: it is part of the key, so once a saved row's ScaleFrom changes, update and delete aim at a different row. The cause is that the object forgets which key the database actually holds.

My fix is to remember the stored start value in a separate field, `_originalScaleFrom`. I mark it `[NotUndoable()]` so that cancelling an edit does not rewind it; it has to follow the database, not the edit history. I set it after the fetch, after insert, and after every update. In the update path, if the current value differs from the stored one, I delete the old row and insert a new one under the new key. Otherwise the plain update stays. The delete command switches to the stored value, so it also finds the right row before the first save of an edit.

I choose delete-then-insert over passing both the old and new keys into the update statement. The insert path already exists, so the update command's parameters can stay as they are. I still need to check whether children key on ScaleFrom; `UpdateChildren` runs afterwards and might depend on it. A test should fetch a scale, change ScaleFrom, save, and then confirm one row under the new value and none under the old. It should also cover changing the value and deleting without saving first.